The main player has no name title over its head, so the dance group hall's catwalk lobby has nowhere to show the player's dance group name. The player should get a title with their role name when entering the world. That lets the catwalk UI and its tests read the group name from it.

Right now the login coroutine in MainLogic creates a "MainPlayer" GameObject and adds a plain PlayerBase. It sets the role attributes and items and stores the player in CommonLogicData.MainPlayer, but never creates a head title. The catwalk flow expects the main player to carry a title with a DanceGroup/Name label, and PlayerBase probably has no place to hold one. So I am switching the component to NewPlayer, which exposes RoleTitle. Once the wait loop finishes, I instantiate the CommonUI.PlayerTitle template and parent it under the player object. I set OwnPlayer and give it role.m_strRoleName via SetPlayerName(…, true).

This relies on the CommonUI templates existing before this point. ClientResourcesMgr.LoadCommonUI needs to actually instantiate Resources "UI/CommonUI" once. The test teardown also has to destroy "CommonUI(Clone)" and clear the dance group and catwalk caches. A test should walk world → dance group hall → catwalk and assert that the title's DanceGroup/Name label reads "tester's group".